The variable that tracks the nearest interactable area while picking an interaction target is called `oldestDistance`. It actually holds the smallest distance seen so far, not anything about age. The name misleads readers of the selection logic and should say what it holds.

The loop that picks an interactable starts `oldestDistance` at float.MaxValue. It skips any area whose distance from `GetGlobalPosition()` is greater than or equal to the current value. Otherwise it stores the new distance and that area's interactable. So the variable is the running minimum distance. "Oldest" suggests time or insertion order, which fits badly with the nearby comment about ties keeping the first area in overlap order. I am renaming it to `closestDistance` so the name matches its role.

This is a rename only. The `>=` comparison stays, so a strictly closer area still replaces the pick and ties still keep the earlier one, as the comment says. The start value and the assignment of `interactable` also stay. The variable is local, so nothing outside this method refers to it. No test change should be needed. Existing behaviour, including the tie-break, should stay the same.